Several local variables in the chat code have names that don't match what they hold. A request payload is called a "search", Text and InputField components are both named NickName, and a seconds value is called ticks. These names mislead anyone reading or maintaining the code. Rename them to describe their contents, with no change in behaviour.

In ChatSetStart, both the get_chatset request and the set_chatset request build an anonymous object named chatDataSearch before passing it to HWChatTool.HWChatMain.SendMsg. Neither request is a search, so the name was probably copied from elsewhere. I'll call both sendData, which is what they are. In HWChatTool, SetText and SetInputText each hold the found component in a variable called NickName, even though these are generic helpers. I'll name them textCo and inputField, and use the short Text and InputField type names instead of the fully qualified UnityEngine.UI ones. That only compiles if the UnityEngine.UI namespace is already imported in that file, which the existing (Text) and (InputField) casts show it is. The epoch helper divides ticks by 10000000 but stores the result as ticksSinceEpoch, so secondsSinceEpoch fits the value and the existing comment.

All of this is renaming local variables. Nothing public changes, so no callers need updating and no behaviour moves. The sent payloads keep the same field names and values. A test only needs to confirm that the project still builds and that the settings requests send the same fields as before.